If mini-game music is stopped with a fade and then restarted before the fade finishes, the still-running fade keeps lowering the volume. The restarted music ends up quiet or silent. Restarting should cancel any pending fade-out so the music plays at the configured music volume.

Right now, stopping the mini-game music with shouldFade true starts the fadeOutMiniGameMusic coroutine, and nothing holds a reference to it. startMiniGameMusic resets miniGameMusicSource.volume to DataController.instance.musicVolume and calls Play. Its comment admits a fade-out may have left the volume low, but it doesn't stop the fade. If the coroutine is still running, it keeps stepping the volume down on later frames. It probably also stops the source when it finishes, which would cut off the music that was just restarted.

I'll keep the enumerator from fadeOutMiniGameMusic in a field on the instance and start the coroutine from that field. In startMiniGameMusic I'll stop that coroutine if it's set, clear the field, and then reset the volume and play. I'm keeping the enumerator itself rather than a Coroutine handle, because StopCoroutine accepts it directly. I still need to check whether fadeOutMiniGameMusic clears the field when it completes. If it doesn't, a stale enumerator gets stopped later, which should do no harm. A test should fade out, restart right away, then wait past the fade and check that the volume equals musicVolume and the source is still playing.